When the player's HP drops to zero, the defeat sequence fires again on every frame until the lose screen appears 1.5 seconds later. The character's kill routine and the scheduled lose call repeat. Defeat should be handled exactly once per death.

Right now Update returns early only when isLose is set. If _currentHP is at or below zero, it calls API_Killed on the selected CharacterController, deactivates worldShifter, and schedules _Lose via Invoke with a 1.5 second delay. isLose only flips inside _Lose, so for those 1.5 seconds every frame calls API_Killed again and stacks another Invoke. That probably means repeated death animations or sounds, and several _Lose calls.

I could set isLose immediately. But isLose probably means "lose screen shown", and other code may depend on when it turns true, so I'd rather not change its meaning. A separate private _isKilled flag, set as soon as the zero-HP branch runs, keeps the rest of the flow as it is. If the game can restart without reloading the object, _isKilled needs resetting wherever isLose and HP are reset; that still needs checking. A test should drop HP to zero, run several frames, and confirm API_Killed runs and _Lose is scheduled exactly once.